The Port 3 node-condition editor fills its Direction and Alarm Status dropdowns with enum values that are inconsistent with the other port editors. Each port editor currently uses its own set of names for the same settings. As a result, Port 3 does not offer the same direction and alarm choices as the other ports, and it may not build against the shared constants at all. Port 3 should list the same direction and alarm-status options as Ports 0, 1 and 5, so that a value stored for any port shows and can be selected the same way everywhere.

Right now the Port 3 Direction combo box is filled with three entries. Each one is produced by calling PDAT_C2Constant.EnumName_PortDirection on PortDirection_Type.Rx, Tx and TxRx. The Alarm Status combo box is filled the same way through EnumName_AlarmStatus, using AlarmStatus_Type.AlarmNone, NeedsAcknowledge and AutoReport. After filling each list, the code sets the box's Text to the display name of the value stored in PDAT_M2Parameter.Remote[SelectedRemote].Port3. It reads that value from PortDiection for direction and from AlarmStatus for the alarm setting. Then it brings the box to the front and focuses it.

The other port editors each use their own member names for these lists. Port 0 has IN/OUT/NORMAL and NONE/LIGHT/HEAVY. Port 1 has PortNoUse/PortIn/PortOut and NonAlarm/Attention/Alarm. Port 5 has IN/OUT/BOTH and OFF/L_ONLY/H_ONLY. Port 4 has Input followed by a misspelled Outpu and InpuOut. These cannot all name members of a single PortDirection_Type and a single AlarmStatus_Type. So most of them are probably stale or never compiled, and Port 3's Rx/Tx/TxRx set is just one more variant. The shared set I'm settling on across the editors is Input, Output and Alarm for direction, and NoAlarm, CPUAlarm and AlarmBox for alarm status. I still need to confirm in PDAT_C2Constant that these members exist and that EnumName_PortDirection and EnumName_AlarmStatus return a name for each of them.

I'm swapping the enum members inside this file's existing Items.Add calls rather than restructuring anything. One option is to build the lists by iterating Enum.GetValues. I'm avoiding that because the enums may hold members that shouldn't be offered in the dropdown, and because the explicit calls already decide what the user sees. For Port 3 I'm using the order Input, Output, Alarm and NoAlarm, CPUAlarm, AlarmBox, matching Ports 0 and 5. Port 1 lists its directions in a different order, Alarm, Input, Output. I'm leaving that alone here, but it's worth a look to see whether the difference is intended.

The edge case I care about is the Text assignment. The box shows the stored Port3 value through the same EnumName functions. If that value is not one of the three members now listed, the box displays text that matches none of its items. When the user reselects an item, the stored value could then change silently. The stored value might be something the EnumName functions don't recognise, or it might be saved data from before this cleanup. I need to check what those functions return for unexpected values and how the selection handler maps the chosen text back to the enum. That handler probably compares against the same names, so it has to agree with the new lists. The matching edits for Ports 0, 1, 4 and 5 go in alongside this one. Port 4's file also drops some unused using directives.

A test should open the Port 3 direction and alarm-status editors and assert that the items are exactly the display names for Input, Output, Alarm and for NoAlarm, CPUAlarm, AlarmBox, in that order. It should also check that for each of those stored values on Port3, the box's Text equals one of the listed items. Running the same check across every port editor would catch the next time one of them drifts away from the shared set.